The visitor report test proves that printing works in its own way. It snapshots the PDF printer's output folder, prints from the preview, then polls for a new PDF that pdftotext shows holds the report. The fee tests check their receipts through a different route. Printed output should be verified the same way everywhere, against the real PDF the printer writes, so that each test stays short and the checks agree with each other.

Right now the visitor test does the whole print check inline. It lists the files in the user's PDF folder first, clicks btnPrint_Click through ClickWith with Print, and then runs Until over the new *.pdf files. For each one it runs pdftotext and reads its output. It deletes the file and stops once the text has 访客报表, 钱七 and 赵六. The fee tests call a separate Receipt helper instead. I want a single shared routine in the Screens module that takes a screen, a handler name and a mark string. It runs the handler through the preview's print button, finds the new PDF whose text holds the mark, deletes that file and returns the text. The folder is shared with other runs on the machine, so the mark is what tells our file apart.

I'll collapse whitespace in the returned text so that regexes can match across line breaks. I'll also call WaitForExit, and redirect stderr so pdftotext's messages don't leak into the test output. The fee tests move from Receipt to the shared routine with "凭条" as the mark. The visitor test passes "访客报表" and then asserts on 钱七 and 赵六 separately. This is a little stricter than now, because a file that has the title but lacks a name fails instead of being skipped. Whether Receipt is still needed anywhere else needs a look.